The waiting-room code that shows other players no longer matches the player and character API, which has changed elsewhere in the project. It needs updating so it builds again, and other players must still appear and be cleaned up in the wait room exactly as before.

Right now `CoShowElsePlayer` gets the character through `GetCharacter()` and polls `IsReady()` once per frame. It then calls `Show` with `GetTargetPosition()`, the current rotation and `WorldType.WaitRoom`, and after that calls `Activate` and `SetIsStopped(true)`. The cleanup loop calls `RemoveComponents()` on `net`. The player types have moved on. The character accessor, the show method and the target-position getter now go by other names, whose meaning is unclear from the names alone. Readiness is now the `AreItemsReady` property instead of a method. The loop variable's declared type probably no longer exposes `RemoveComponents`, so I cast it to `ElsePlayer`. `MBPlayerWaiting` needs the same renames for the local player.

This should be a mechanical fix with no change in behaviour. The null check on the character, the reuse of the jumping flag to mark that a show coroutine has started, the per-frame wait, and the order of show, activate and stop all stay as they are. The direct cast throws if that loop ever yields something that is not an `ElsePlayer`. I still need to check what the collection holds, and whether `as` with a skip would be the safer choice. A test should pin down three things. An else player is shown only after its items are ready. It is shown at its target position with its current rotation. Removal still strips its components.